In the Microphone class, the local variable that holds the audio graph's device input node is misspelled as "devceInput". It should be renamed to "deviceInput" so the capture setup code is easier to read, search and maintain. Behavior must stay exactly the same.

In the Microphone setup, the code awaits graph.CreateDeviceInputNodeAsync and stores deviceResult.DeviceInputNode in a local named "devceInput". That local is then connected to the frame output node through AddOutgoingConnection. It is also passed to the Microphone constructor after the QuantumStarted handler is attached and the graph is started. The typo does not change what runs, but it makes the name hard to grep for and looks like a mistake to anyone reading the code.

The fix is a plain rename of this one local in all three places it is used. It is confined to the method, so no field, constructor parameter or public member changes, and callers are unaffected. I keep the rest of the method as it is: the handler, the error handling and the order of the calls. There is no new behavior for a test to pin down. The code just has to compile, and any existing capture test should still pass without changes.